When I configure the sequencer's retry behaviour, the retry count is force-converted just before it reaches the native max-retries setter. A negative count would silently wrap into an enormous retry limit. The count's type should match what the native setter expects, so such values cannot be passed at all.

Right now the method writes the stop-on-fault threshold, then calls afPtCore_Sequencer_MaxRetries_Set with an explicit (uint) cast around the result of `retryEnabled ? retryCount : 0`. The cast probably exists because retryCount is a signed value while the import takes an unsigned one. An unchecked cast like that turns a negative value into a huge number without any error. The disabled case still writes 0, as the comment says, and that should stay.

I would rather fix the type than add a range check in front of the cast, because a check would still leave a signed type that invites bad input. Probably the retryCount parameter becomes unsigned, so the conditional yields a uint directly and the cast goes away. Callers in other files then need to pass unsigned values, and I still need to check them all. A test should confirm that when retries are enabled the given count reaches the setter unchanged, and that when they are disabled the setter receives 0.